The compiled bytevector library code records the return index on the current continuation through a frame accessor call. The other compiled library and compiler files set it directly on the current continuation. This file should follow the same convention so it keeps building and behaving the same as its neighbours when the continuation support changes. Each accessor-building procedure must still resume at the same point after its callee returns or after a timer fault. The two alias imports the file never uses should also go.

Every procedure in this file follows the same pattern. It saves a frame and loads a size or fixnum into Register1. For the 64-bit classes that value comes from SFixnum.pool[32776]. It then fetches a global maker such as make-sint-ref, make-uint-set!, make-ref/native or make-set!/native, sets returnIndex to 1 through Cont.frame(), decrements S.timer, and faults with index 2 when the timer reaches zero. The comments explain why those numbers matter: the continuation resumes at case 1 to store the result, and the timer fault resumes at 2, which has no case, so it falls through to the invoke after the switch.

The only thing I want to change is how the current continuation frame is reached. The neighbouring compiled code in the compiler pass and custom I/O libraries writes returnIndex straight onto Cont.cont, casting it to ContinuationFrame. This file goes through a Cont.frame() call instead. That call is probably being retired or reshaped alongside this work, and I want every compiled file to use the same access path. I'm also dropping the B and I aliases for Builtin and IntSupport, since nothing here appears to use them.

I'm changing only the receiver. I'm not touching the generated structure, and I'm not adding another helper. The returnIndex value stays 1 and the faultTimer argument stays 2 in every class, because the switch layout depends on those numbers exactly. If either changed, a return would skip storing the result.

One thing I have to check is the static type of Cont.cont. The other files cast it to ContinuationFrame before writing returnIndex. I intend to write the field without a cast, which only compiles if the field's declared type already exposes returnIndex. If it doesn't, I either add the cast to match the other files or confirm the declaration. Cont.frame() might also have done more than return the current frame, such as lazily materialising it. I need to check what it did before dropping it. In this file every call follows a save, so the frame should already exist at the point returnIndex is written.

The edit has to reach every occurrence. That covers the 16-bit, 32-bit and 64-bit classes in both their make-*int-* and */native variants. A single leftover Cont.frame() call would break the build if the accessor disappears. After removing the aliases I also need to search the file for any remaining B. or I. references, because a stray one would fail to compile. Other compiled files that still call Cont.frame() probably need the same treatment, and I should look for them across the project.

For tests, the key behaviour is that each accessor built here works after construction. Calling, for example, the native u16, s32 or u64 ref and set procedures should return correct values, which shows that the continuation resumed at case 1 and stored the result. A test should also force a timer expiry at the call site to check that resumption at index 2 still reaches the invoke and completes normally. Finally, the whole library has to compile cleanly with the aliases gone.